Several helpdesk business-object files refer to types through opaque numbered aliases such as T246, T266 and T308. The business-relation code, for example, calls its contract type T246. These names say nothing about what they refer to, which makes the code hard to read and review. The aliases should use the real type names, and behaviour must not change.

In this file the alias T246 points to LanmeRel.HelpDesk.Services.ContractType. It is used in three places: the BusinessRelation.Type property, which casts Id to it and falls back to UserDefined when there is no Id; the doc comment for that property; and the GetBusinessRelationType parameter. I will rename the alias to ContractType so it matches its target. That turns the rename into a pure spelling change, and the cast, the UserDefined fallback and the matching loop all stay the same. I could drop the alias and add a namespace using instead, but other names in that namespace might clash. Keeping an alias under the real name is the smallest safe step.

The same cleanup applies to the sibling files. In those, T266 becomes ContactType, T300 becomes THdRequest, T304 becomes THdAgent and T308 becomes THdRequestType. One file also has a T382 alias for RequestControl, which I can drop and write RequestControl directly. I still need to check that N0.N1.N14 resolves it without the alias. Nothing here needs a new test. A clean build plus the existing tests for Type and GetBusinessRelationType should be enough.